Several names in the Android activity code no longer say what the things they name actually do, which makes the code hard to follow. Two click handlers carry the names of other features. The handler for the go-to-store button is called accountButtonClick, and the handler for the change-name button is called notificationsButtonClick. The counter of developer taps is intdeveloper. The leaderboard helper is just f. Date strings carry an int prefix. The goal is names that describe purpose and type, with behaviour left exactly as it is.

In the other file, btnGoToStore is wired to accountButtonClick, which sets boolCameFromShuffle and awaits PurchaseAdFreeAsync. btnChangeName is wired to notificationsButtonClick, which edits the "username" entry in UserData. Neither name matches the button or the job. The debug counter intdeveloper counts taps while intScorePage is 3 and resets at 5, but its name hides that. analysisNextClick reads listMonthlyTop from a field called f, which tells the reader nothing. These names probably come from earlier features or throwaway code, and they make mistakes easy, such as wiring the wrong handler.

I rename the handlers to goToStoreButtonClick and changeNameButtonClick, the counter to intDeveloperTaps, and the leaderboard instance to leaderboard. Renaming is enough here: restructuring the handlers or moving the debug-mode logic would mix a behaviour change into what should be a pure naming cleanup.

The subscriptions in the other file have to move with the handler names. The partner files also rename the string date fields from int… to str…, lblGuideTitle to strGuideTitle, and intlistener to interstitialListener, so the prefixes stay consistent. Every other reference to f and intdeveloper across the partial class still needs a check. The compiler will catch any I miss, and nothing is reached through reflection or by string. A quick manual check should confirm three things: the store and change-name buttons still fire the right flows, the fifth tap on score page 3 still enters debug mode, and next-paging still depends on listMonthlyTop.Count > 1.